The test fake server answers track file requests at once, so a download in a test finishes before the phone can be checked mid-transfer. Tests need to be able to hold track downloads for a while and release them at will. That way the in-progress playback and loading state can be observed and asserted reliably.

Today the lazily created test server is built with VkServer.Server.Create on a random local port, started, and has its URL published through VK_HOST. Every request, including those under "/audio" that serve track files, is answered as fast as the server can. A test that plays a track and then wants to see a partial state, such as a progress reading while the file is still loading, races the download. Sleeping in the test alone cannot help, because the file is already done.

I plan to put a middleware in front of the pipeline that, for paths starting with "/audio", waits on a shared ManualResetEventSlim before passing the request on. The event starts set, so tests that don't opt in see no change. A static HoldTracks resets it and returns a disposable that sets it again, which fits the tests' existing "using" style. I run the wait through Task.Run so the server threads are not blocked. The wait is capped at 20 seconds, so a test that forgets to dispose cannot hang the server for good. A test should hold tracks, start playback, assert the mid-load screen, then release and see the play finish.